Exporting employee data from the dialog is broken. The save dialog's file type list is malformed because of stray trailing characters, and choosing "Excel Workbook (*.xlsx)" still writes CSV text into a .xlsx file that Excel cannot open properly. The export should produce a real workbook when .xlsx is chosen and CSV when .csv is chosen.

Right now the non-PDF export builds the filter from csvFilter and excelFilter, each ending in " |", and then joins them with another "|". That gives a malformed pattern list with an empty entry and trailing spaces in the patterns, which probably breaks the dialog's filter list or makes it throw. After the user picks a file, the code always calls ExcelService.DataTableToCSV, even when the name ends in .xlsx, the DefaultExt. Then Process.Start opens a file whose contents don't match its extension.

My fix is to drop the trailing " |" from each filter string so that the single join makes a valid two-entry filter. Then I branch on the extension of sfd.FileName, not on sfd.FilterIndex, because the user may type a name by hand. If Path.GetExtension, lowercased, contains "csv", I keep the CSV path. Anything else goes to ExcelService.ConvertDataSetToExcel, with dt wrapped in a new DataSet and "Employee wizard" as the title. The call's signature still needs checking against ExcelService, and adding dt to a new DataSet will fail if dt already belongs to another DataSet, so that is worth a look. A test should check that .csv gives CSV text and .xlsx gives a valid workbook, including an uppercase ".CSV".